Several identifiers across the demo and data code are misspelled or misleading. Examples are VectorGrid's TranformToSphere and CreateTexureGrid, a variable named angelOffset, and variables named "rows" and "note" that hold a time and a camera view. These names should read correctly so the code is easier to follow and search.

The sphere model builds a 33 by 33 VectorGrid and wraps it onto the unit sphere with TranformToSphere. It then takes normals from CreateNormalGrid and texture coordinates from CreateTexureGrid, and all three become triangle lists that line up index by index. The two misspelled method names are public members of VectorGrid in Jolt.Data. Renaming them means every call site has to follow, this model included, or the build breaks. I am renaming in place rather than adding correctly spelled aliases, because aliases would leave the old typos callable and keep the confusion alive.

In the same pass I am fixing names in other files. angelOffset becomes angleOffset, "rows" in CreateWorldMatrix becomes t because it holds the time, and "note" in the camera blend becomes lookAt. None of this changes behaviour. Other callers of the old method names probably exist and need a search. A successful build with unchanged rendering is the real check.